In the refill routine of this custom control, the saved combo-box selections sit in locals called item_1 and item_2, which tell a reader nothing about what they hold. They should say which box each one comes from. The point is to make the save-and-restore easier to follow. Behaviour stays the same.

The method saves the current SelectedItem of cbType and cbVariable, clears cbType's DataSource, and calls PopItems on cbVariable. It then writes the two saved values back and resets m_manual before UpDataControlStatus runs. The comment above explains that the save and restore let a refill keep what was chosen. The temporaries item_1 and item_2 are the one place where the reader still has to map numbers back to controls. I rename them to selectedType and selectedVariable so each name matches its combo box.

This is only a rename of two locals. The order of calls, the m_manual guard and the restore assignments all stay as they are, so nothing about behaviour or edge cases changes. Both names are declared and used only inside this method, so nothing elsewhere needs updating. I don't plan a new test. Any existing check that a refill keeps the chosen type and variable should pass unchanged.